The library test for the credentials service only checks that the default Firebird credential probe returns false for a missing database file. Nothing confirms that it returns true for a real company database, so a broken success path could go unnoticed. Cover the success case too.

Right now the test round-trips the cipher through Cifrar and Descifrar, then asserts that ProbarCredencialesFirebirdDefaultAsync, ProbarCredencialesSqlAsync and ProbarWindowsAuthAsync all return false for targets that don't exist. Those are only negative checks. A probe that always returns false would pass them all. I want a positive assertion against a real database. The ErpDatabase fixture can create one with CrearEmpresa, so I'll make company "07" and assert that the default-credentials probe returns true for that path.

The catch is the embedded engine. The probe opens the file with the embedded engine, and that engine won't open a file the server still holds. The fixture has probably used server connections on that file, and pooled FbConnections keep it attached. So before probing I call FbConnection.ClearAllPools, which means importing FirebirdSql.Data.FirebirdClient, and I leave a comment explaining why. The existing negative assertions stay as they are, so the test checks both the success and failure paths.